The permission panel does not notice every change the user makes. Picking a different access option (open, unrestricted, specific groups, user/app access, deny all) does not mark the panel as changed, and the group tree stays usable even when "specific groups" is not the chosen option. Checking a group node with the space bar is also missed, because only mouse presses count. Outside the console, the ProprietoryRoles and ProprietorySecurity values should be read from and saved to the application's Web.config. Users should not lose access edits made by keyboard or option choice.

Right now the panel sets m_hasChanged only from its mouse-press handler, and only when ignoreTreeViewCheckChanges is not set. The five access radio buttons have no handlers here. Switching between open, unrestricted, specific groups, user/app access and deny all therefore leaves the panel looking untouched. ProprietorySecurityGroupBox is never enabled or disabled based on the choice. A group node checked with the space bar also goes unnoticed. Any save-on-leave or "unsaved changes" logic that depends on m_hasChanged would skip these edits.

I want one shared routine, OnAccessChoiceChanged, with a thin CheckedChanged handler for each radio button that calls it. The routine always sets ProprietorySecurityGroupBox.Enabled from SpecificGroupsRadioButton.Checked, so the tree is usable only for "specific groups". It marks the panel changed only when the sender is the button that just became checked and ignoreTreeViewCheckChanges is off. Limiting the mark to the newly checked button avoids reacting to the paired unchecked event. Keeping the enable step outside the ignore guard matters: when the panel loads a saved choice under the ignore flag, the group box state still has to follow the loaded choice, even though the panel must not count as dirty. The handler casts sender to RadioButton, so these handlers must only be attached to radio buttons.

For the keyboard, I add a KeyDown handler on ProprietorySecurityGroupBox that mirrors the mouse one: any key marks the panel changed unless ignoreTreeViewCheckChanges is set. It is deliberately coarse, like the mouse path, so it accepts false positives such as arrow-key navigation. Checking the key or hooking the tree's AfterCheck would be more exact, but the existing ignore flag and mouse handler are built around input events, and I keep the same model. It still needs a look whether KeyDown on the group box actually fires while focus sits on the tree inside it. If it does not, the handler has to go on the tree view, or the group box needs key preview.

None of these subs carry Handles clauses. The wiring to OpenAccessRadioButton, UnrestrictedAccessRadioButton, SpecificGroupsRadioButton, UserAppAccessRadioButton, DenyAllAccessRadioButton and the group box's KeyDown has to be added where the panel's other handlers are attached, probably in the designer code or the constructor. Without it, none of this runs. The loading code that sets the radio buttons should also be checked to confirm it sets ignoreTreeViewCheckChanges around that work. Otherwise opening the panel would immediately mark it changed.

The ProprietoryRoles and ProprietorySecurity getters keep the console branch: under BaseApplicationForm.isRunningInGalvaVikConsole they take the ConsoleApplication values. Outside the console they switch from ApplicationSettingService to WebConfigEditor, using GetSetting and SetSetting. GetSetting still returns an AppSettingsItem for an ApplicationSettings.ConfigurationKey, and SetSetting takes that key with a string value, followed by Save(False). The fallback behaves as before: a missing item yields the default name, the default is written back, and a failed save is swallowed so this instance still uses the default. I need to confirm that WebConfigEditor has these members with matching signatures and that Save(False) means the same thing there.

A test should pin down the following. Checking each radio button with the ignore flag off sets m_hasChanged. The group box is enabled only while SpecificGroupsRadioButton is checked. With ignoreTreeViewCheckChanges set, the enable state still updates but m_hasChanged stays false. A key press on the group box marks the panel changed only when the flag is off. For the settings, a missing key returns the default name and survives a failing save, and an existing key returns its stored value.